The distribution discovery tests lean on accidents of the placeholder install rather than setting up what they check. The constructor asserts that the install root exists only so that the suites get registered. One test depends on the shared trial release happening to carry a Bin folder with an assembly of another name, and it counts every WinForms token. The trial-versus-licensed checks are also duplicated elsewhere. I want each test to state and build its own conditions, with no redundant test, while the trial build's display name stays covered.

Right now the class constructor runs `Assert.True(Directory.Exists(InstalledSuites.InstallRoot))` before every test. Its real purpose is the side effect: reading `InstallRoot` registers the placeholder suites, and that has to happen before any searcher opens the registry. An assertion hides that intent. I'll replace the constructor with a field initialised from `InstalledSuites.InstallRoot`, add a comment saying why it is read first, and use the field wherever the root is needed, for example in the `StartsWith` check on the WPF token's load information.

`TrialBuildIsToldApartFromTheLicensedOne` filters the 10.0 WinForms tokens to version 2012.2.615.40. It then expects two builds, a ".Trial" fragment in the trial's load path, a particular `ToString`, and Release for the other build. The separate test that tells trial and licensed builds apart is moving to the two installed `Telerik.WinControls.dll` copies of one identity, so the pairing is probably already covered there. The one thing only discovery can show is how a trial token presents itself. I'll fold that into the existing vendor test: take the single Trial token from the 10.0 WinForms searcher and pin its string, "RadControls for WinForms, v.2012.2.615.40 (Trial) [Vendor]". Then I'll drop the old test.

`AssembliesOfOtherNamesInAnInstallFolderArePassedOver` checks every token's file name and asserts that a UI assembly sits in the trial's Bin folder. It also pins a total of 3 tokens. That ties the test to a fixture detail that has nothing to do with its name. Instead, the test should create the situation itself. It creates `2012.2.615.Trial/Bin` under the install root and copies `TrialSample.dll` from the output folder into it. It then asks the 9.0 searcher, which judging by the expected "Net20" probably reads Bin folders. The expected description is exactly "2012.2.615.20/Net20/Release". The folder is deleted in a `finally` block so later tests see the normal layout. That works because tests run one at a time, with parallelization disabled at assembly level. `File.Copy` would throw if the file were already there. That can only happen if an earlier cleanup failed, and the `finally` guards against that. The fixture that lays out the placeholder install still needs a look: the trial release should no longer ship a Bin folder of its own, otherwise `CreateDirectory` would reuse it and the result would depend on its contents.

The tests should pin down three things. First, suites are registered before the first searcher runs. Second, the trial token's exact display string. Third, a Bin folder holding only a foreign assembly adds no distribution, so the 9.0 result stays the single licensed Net20 release.